The tweak-panel cheat that starts a dinner party with a random recipe and grants a level-1 ingredient bag no longer fits the way items are now obtained, so it breaks the build. It needs to work again, behaving as it did before.

Right now the cheat does three things. It adds a random available recipe to the target session as InProgress, at IngredientQualityType.Level1. It gets a Level1 IngredientBagItem and calls randomIngredientBag.Obtain("Cheat", TrackLocation.TweakPanel) with only two arguments. Then it invites up to two available guests. Obtain probably takes a third parameter now, with no default and no two-argument overload, so this call no longer compiles. A cheat has nothing meaningful to give for that extra argument, so I pass null explicitly. The other option is a default value on Obtain, but that would let real call sites leave the argument out without anyone noticing.

I still need to check that Obtain and anything it forwards to handle null for that parameter without throwing. Other callers of Obtain probably need the same update. A test should run the cheat and check three things: the recipe is added as InProgress, a Level1 bag is granted and tracked under "Cheat" at TweakPanel, and nothing throws.